Several windows in the Ingress.User area call the shared helper `Function` by its short name, for example to fill the department, designation, nationality, field-of-study and race pickers in the multiple-change window. Once another `Function` is visible alongside the one in AppLib.Data, these short names no longer bind to a single type, and the user screens stop building. Every such call should reach the AppLib.Data helper it always meant, with the same lists, the same picker contents and the same empty first row. The user-management windows must build and behave exactly as before.

Today winMultipleChange fills `cboDeptNoChild` from `Function.List_GetDepartment()`. It fills designation, nationality, field of study and race from `Function.GetAllSelection` with the matching `HRLib.table.SelectionType` values. It clears each `EditValue` before `SetFirstRowEmptyValue`. The short name `Function` only works while just one visible type has that name, and the file imports several namespaces at once, including AppLib.model, AppLib.Data and Ingress.model. A second `Function` reachable through one of those would make the call ambiguous, and that is probably the cause here. I still need to confirm which namespace brings it in.

I plan to write `AppLib.Data.Function` in full at each call site. Dropping `using AppLib.Data` would probably break other names this file takes from that namespace. A `Function` alias per file would work too, but the full name makes the intended target plain where it is used. It also holds up in sibling files that reach `Function` without importing AppLib.Data directly. I am also adding `using IngressLib = AppLib.IngressLib;` here, as in several sibling files. That way `IngressLib` inside Ingress.User means AppLib.IngressLib, though anything named IngressLib under Ingress.User or Ingress would still be found before this file-level alias. I still need to check how this file uses that name.

The same rewrite has to cover every short `Function.` call in the user screens. That includes the roster and access-group loader, education institute, department population, photo JPEG saving, recent time options, batch update, device upload and cloud login. A project-wide search should catch the ones I have not touched yet. Nothing about order or values should change: `EditValue` is still cleared before the empty row is set. A check should pin down that the solution builds with no ambiguous-name errors. It should also confirm that each picker in the multiple-change window shows the same items as before, with an empty first entry and nothing preselected.